The schematic painter no longer compiles against the current painter base class and font manager. Several drawing call sites pass named arguments that the helpers do not declare, and `DXP.Edms` resolves to the wrong symbol inside the painter namespace. The comment-thread note drawing must build again and draw its collapse glyph and check comment preferences exactly as before.

In the comment-thread note drawing object, the collapse button glyph is drawn with an 8-point Marlett font at the button rectangle's bottom-left. The code gets the font from `GetFontID` using names like `bItalic`, `bUnderline`, `bStrikeOut` and `bWordWrap`, and calls `DrawSingleLineText` with `mirrored: false`. None of those names is guaranteed to match the declared parameters, so the named arguments are the likely compile errors. The base `DrawSingleLineText` appears to have its own trailing parameter, which probably has a default, since other callers are dropping `drawTextRect:` and `threadSafe:` too. `DXP.Edms.GetCurrentCommentsServicePreferences()` also probably binds to some `DXP` member nested under the painter namespace instead of the root one.

I'll pass the four font flags positionally with the same false values and the "Marlett" face. I'll drop the `mirrored` argument and let the base default apply; I still need to confirm that the default means unmirrored text. I'll qualify the preferences call with `global::`, as the shared base does in `GetShowCommentThreads`. Renaming the parameters back would ripple into every other caller, so adapting the call sites is the smaller change. A test should render a collapsed and an expanded note and check the glyph lands at the same position.